The generated EBX types all hash their fields the same FNV-style way. Each `GetHashCode` repeats the offset basis and prime as bare literals, and writes the basis in several forms: `-2128831035`, `(int)2166136261`, `(int)2166136261u` and `(Int32)2166136261`. The physics debug-render settings type is one of many. This makes the code hard to read, and a typo could go unnoticed. Every one of these types should name the two constants in one place, and every hash value must stay exactly as it is today.

Right now this settings type's `GetHashCode` starts from `-2128831035`. For each flag, from `Render` through `ShowContactProperties`, it multiplies by `16777619` and XORs in that flag's hash. Many sibling types do the same with one or a few fields. Some write the seed as `(int)2166136261`, which is the same 32-bit value as `-2128831035`, and some wrap the single-field form in `unchecked(...)`. The logic is the same everywhere. Only the spelling differs, so a reader has to check that each copy really uses the same numbers.

I'll name the basis and the prime once, as `FNV1Hash.Init` and `FNV1Hash.Prime`, and use them at every site. I won't route these through a shared helper that takes a list of fields. That would change the call shape, might allocate, and would make it harder to see that the order of fields matches the old code. A plain substitution keeps every expression the same, including the `unchecked` wrappers on constant products. Those wrappers matter: if the names are `const`, `Init * Prime` overflows at compile time, so the wrapper has to stay. In this file the multiply works on a local, so its overflow behaviour should be the same as before. It is still worth checking whether any project enables checked arithmetic. The comment about `bool.GetHashCode` stays as it is, and so does the other file's comment that refers to `MathEntityInstruction`.

The rest of the types that use these literals also need the same edit. A test should fix the hash of a known instance, such as all flags false and a mix of flags, to the value the literal formula gives. That proves the numbers are unchanged.